The add/edit time-value dialog takes an ITimeValueOwner, but its field and constructor parameters are still called exceptionPage and _exceptionPage. That name suggests the dialog only serves the exception page, which is misleading now that any owner of a time-value list can open it. Readers have to check the type to learn what is really passed in. The naming should describe the role, owning the time-value list, rather than one particular caller. This is a naming cleanup only. The dialog should behave exactly as it does today for adding, saving and list-full handling.

The AddEditTV form keeps its caller in a field typed ITimeValueOwner but named exceptionPage. Both constructors take a parameter called _exceptionPage, and the edit constructor chains to the base one. The form uses the owner in three places. btnAdd_Click calls AddTv in two branches when the button reads Resources.Add, and a true result means the list is full, which brings up Resources.MaximumReached. In the Save path it calls FillTVList and then closes the form. The name probably dates from when only the exception page opened this dialog. Now the interface is the real contract, so the name says more than the code guarantees.

I am renaming the field to tvOwner and the parameters to _tvOwner, matching the interface. One alternative is to leave the field alone and add a comment saying what it is. Another is to rename only the parameters. Either one keeps the mismatch alive inside the class body. The underscore-prefixed parameter style is odd, but it is what the file already uses, so I keep it to limit churn. Every use is a private member reference or a constructor parameter name, so callers that pass arguments by position compile unchanged. I still need to search the project for any caller using the named argument _exceptionPage, because that would break. The Designer partial may also touch the field by name, so it needs checking too.

There is no change in behaviour to test for. A build confirms the rename is complete. A quick manual check is enough: add an entry, see the full-list message when AddTv returns true, and confirm Save refreshes the owner's list and closes the dialog.